Template-based document output for a person or company can only fill plain text placeholders. Every mapped field is written as text, so a picture placeholder never gets the record's portrait or logo. Nor is there a way to fill a table in the document with one row per phone or address connection, e-mail address or bank account. Documents like letterheads or data sheets therefore stay incomplete and have to be finished by hand. Mapped picture placeholders should show the stored portrait/logo when the record has one. Mapped table columns should be filled row by row from the record's related data.

Right now the fill routine fetches the form fields for the template through get_Formular_Felder(sFObjekt). For each field it calls SetParameterText with whatever getFormularWert returns, and it reads the values for this.sObjekt. That works for single values. But the field catalogue is getting a picture group "B" (st_objekt_portrait) and a table group "T" (connections, e-mails, banks), and neither fits a one-string-per-placeholder model. The mapping editor is also getting a grid in which pictures are stored with iPos 0 and table columns with iPos set to the table number in the document.

For pictures I first check with get_SpaltenWertString that a portrait record exists for the object. get_Objekt_Portrait_Logo hands back an empty buffer when there is no picture, so this check comes first. If a record exists, I write the bytes to a temp .jpg file and pass that path to SetParameterPicture. If no record exists, the field drops through to the normal text path. What getFormularWert yields for a "B" field still needs a look.

Table columns can't be written as I walk the list, because a row has to be added once for all its columns together. So I collect the "T" fields into a SortedList keyed by iPos and process them after all other fields, in table-number order. For each table I call SetTable, then load the rows of each source table once and cache them in a Hashtable. The row count is the largest source count, with a minimum of 1. The marker row in the document holds the first row, and AddRow comes before every later one. A column whose source has fewer rows gets an empty string, and values are trimmed. A helper maps the source table name to get_Objekt_Verbindung, get_Email or get_Objekt_Banken. Anything else falls to the bank query, so the catalogue entries and this switch need to stay in sync.

Edge cases: a table whose sources are all empty still gets one marker row, blanked out. Columns from different sources can share a table, with uneven lengths padded. A test should cover a template with a picture marker and a two-column table drawn from sources with different row counts. It should check that the row count matches the longest source, that the shorter column is blank-padded, and that a record without a portrait doesn't reach SetParameterPicture.